Our task-source helper is used everywhere through member names that say nothing: ralkf, fsfru, glkfo and oswpx. Reading the listener's accept loop, or the tunnel and channel shutdown paths, means guessing which call completes, cancels or faults a task. The helper and every call site should use the familiar names, Task, TrySetResult, TrySetCanceled and TrySetException, so the code reads like standard .NET. Behaviour must not change.

In this file, listeningSource and auxiliarySource are exposed through chlue and viwej by way of ralkf. The accept loop signals the first accept with fsfru(VoidResult.tayck). Its catch and finally blocks call glkfo on cancellation or disposal and oswpx on a fatal error. Judging by how they are used, these are the Task getter and the TrySet family. The finally block calls glkfo again after a catch has already completed the source, so they must be non-throwing "try" setters. I want to rename them in place on TaskSource itself to Task, TrySetResult, TrySetCanceled and TrySetException. I prefer that to adding wrapper aliases, because aliases would leave two names for one operation.

This is purely a rename. Ordering and semantics stay the same, including the fault-then-cancel sequence in which the later TrySetCanceled has to be a no-op. Other helpers have the same problem: the queue's qqtrp and vnznf, the flag's mpqxd and dedpc, the reader's onhyf, the slice's jlatj, the lock's beyxt and ArgumentChecks.iauve. I'll rename those in the same sweep and update every call site, including the tunnel, service and channel code. A test should pin down that the first completion wins: once a source has faulted, a later TrySetCanceled leaves the task faulted and does not throw.